Joining an online match from the title screen doesn't work. The joining player starts a host of their own on a fresh singleplayer scene and never gets the other player's station. Joining should connect as a client and load the host's game. The server list should also open from the title menus.

Right now the join callback in titleUI sets player.waitingToLoad, calls NetworkServer.Listen on port 9000, calls StartHost, and then ServerChangeScene("singleplayer"). So a joining player becomes a second host with an empty station. The fix is to call StartClient(matchInfo). That way the client follows the server's scene and gets the server's data. player.waitingToLoad goes away in favour of player.receiving, which should be raised before the client starts so the station waits for incoming data. On the server side, player.Start calls CmdSyncGameData for non-local players so the joiner gets the station. NetworkController's create-match path gets the same swap from host start to StartClient. Whether the host's own session still runs needs a look.

For the list, I'm adding showServerList, which hides the other menus, shows serverListMenu and calls RetrieveServers. That method has to become public, and networkManager is now assigned in Start instead of Awake. A test should check that joining starts a client rather than a host, that receiving is true beforehand, and that opening the list triggers ListMatches.